When I pick a floor that has no tables in the POS table picker, the picker keeps showing the tables and map size from the floor I had selected before. Choosing an empty floor should show an empty map sized to that floor. Otherwise staff see tables that do not belong to it.

The picker-refresh method reads SelectedPickerFloor. When that is null or has no tables, it returns early. That guard matters because the later Max over the tables would throw on an empty sequence. The problem is that the early return leaves PickerTables, PickerMapWidth, PickerMapHeight, PickerMaxWidth and PickerMaxHeight untouched. So after switching from a populated floor to an empty one, the previous floor's tables and dimensions stay on screen.

I'll keep the guard so Max never sees an empty sequence. Before returning, I'll assign a fresh empty ObservableCollection to PickerTables. The map width and height will come from the floor's own MapWidth and MapHeight, or 0 when the floor is null. The max sizes will be 1.5 times those, which is the same factor the normal path probably uses; I still need to check that. The comment above the guard needs updating to match. A test should select a populated floor, then an empty floor, then null, and assert that the tables are empty and the sizes match the floor's size, or zero for null.